Passwords and usernames that contain characters such as & or + break between the sites and the passport. opAPINew registers the user with the wrong password, and the login that one site triggers on another fails. The encrypted q requests to PassportHandler and PassportBridgeHandler are also acted on however old they are, and the timestamp sent with them uses a 12-hour clock.

Wanted: such values arrive intact everywhere. Requests whose timestamp is more than five minutes off are ignored. A site whose configured API address is unreachable returns its error page instead of failing.

Today every q string is built by plain string.Format, for example "action=reguser&username={0}&email={1}&password={2}". The values go in raw. A password like p&w+1 is therefore cut at the & when the receiver parses it with ParseQueryString, and the + turns into a space. The same happens in the login-script path, where the bridge query carries username and password unencoded. The fix is to UrlEncode each value as it goes into the query. The encrypted blob itself is already UrlEncoded, so this only adds encoding inside the plaintext. The handlers need no change, because ParseQueryString decodes values.

The timestamp has two problems. GetReturnTextByWeb formats it with "yyyyMMddhhmm", a 12-hour clock that is ambiguous in the afternoon. The bridge script string sends no t in the encrypted part at all. PassportHandler looks at t only to strip it, and PassportBridgeHandler does not look at it at all. I am adding a shared helper in the Utils of the common project. It parses exactly yyyyMMddHHmm and accepts the value only if it is within five minutes of now in either direction, using Math.Abs. Anything that fails to parse, including a missing t, is treated as stale. Both handlers return early with an empty response when the check fails. I prefer this to a nonce store: it needs no shared state and fits the existing t parameter.

That check breaks the current PassportHandlerServesKnownAppsOnly test, whose ask helper sends "&t=1". It now has to send DateTime.Now in the same format. The test should also show that an hour-old checkusername query returns an empty body, not "-3". For the bridge handler the symmetric check is an hour-old checklogin q, with the password encoded as p%26w. The response must not set a userlogin cookie. I guard against a null SetCookie with ?? "".

For encoding, the opAPINew test registers with "p&w+1". It then checks three things. The stored Passport_user password is MD5 of the full string. The forwarded app log for the other site records the password as UrlEncode("p&w+1"). Logging in with that password works. The bridge test uses "p&w" for both the site user and the app2 registration, so the cross-site login only passes if the value survives the whole path.

Separately, when a site's apiurls points somewhere unreachable, UserLogOut should still come back with the "错误提示" error page, not an unhandled failure. The request code near the stream reading probably needs its try/catch fixed to cover this. I will confirm that when I edit it. The test switches apiurls with WithSetting to an address where nothing listens, then asserts the page contains that text.

One edge case: under Mono, the next several answers that end inside a catch come out wrong after a failed cross-site call, just as after startup. The README should describe this. So right after that assertion I call a WarmUp helper. It posts a harmless checkname request to each site's APIResponse page twenty times, the way start.sh does, so later tests are unaffected. Time zones are not a concern: all sites here use the local clock, and the tests build t from DateTime.Now as well.